AssetPanel has a few readability rough spots. The page-count calculation casts both operands to float when only one cast is needed. The loop variable that hides the buttons is called `button1`, and the highlight handler's parameter is a single letter `b`. The behavior is fine; the names and casts just make the class harder to read and maintain. Clean these up without changing what the panel does.

The page count is computed as the resource count cast to float, divided by `m_iButtonsPerPage` also cast to float, and passed to `Mathf.CeilToInt`. Once the numerator is a float, the int denominator is promoted to float anyway, so the second cast adds nothing. Dropping it keeps float division and the ceiling result exactly the same, including the edge case of an empty resource list, which still gives zero pages. In `UpdateButtons`, the loop that deactivates every entry in `m_aoButtonList` uses `button1`, which suggests a second button that doesn't exist. Renaming it to `button` is enough. I need to make sure that name doesn't clash with another local in the method's scope. `OnHighlighted(AssetButton b)` becomes `OnHighlighted(AssetButton button)` so the comparison and the assignment to `m_oHighlightedButton` read clearly.

These are purely local renames plus a redundant cast, so no callers need to change. A parameter rename would only affect callers using named arguments, and that probably doesn't happen here. I'd still check that the project compiles. No new test is needed. If paging already has a test, it should keep passing and keep pinning the rounding-up of a partial last page.